Changing the source or target language dropdown after a language pair has been loaded silently retargets _currLang to the newly selected pair. Pending edits then get attributed to a table that was never loaded. _currLang should keep naming the pair that Go loaded until Go runs again. Changing a dropdown should still refresh the filter lists.

Both ddlSourceLang_SelectedIndexChanged and the target-list handler do the same thing when each list holds a real language, meaning SelectedIndex greater than 0. They overwrite _currLang with "source -> target" built from the selected items, then call GetFilters. So just browsing the dropdowns changes which table _currLang names. The existing comment even says the full-name form lasts "until Go converts it." That means _currLang can hold an unconverted full-name string for a pair that was never loaded, while the grid still holds edits from the earlier pair. I will drop the assignment from both handlers and keep GetFilters. Filter refresh still follows the dropdowns, and _currLang stays owned by Go.

I also need to check whether GetFilters itself reads _currLang. If it does, it would now fetch filters for the loaded pair rather than the selected one, and it may need the selected items passed another way. A test should change a dropdown after Go and confirm that _currLang is unchanged and the filter lists refresh.